The label lookup used to fill filter dropdowns and autocomplete returns duplicates. When several entities share a value, such as two customers in Amsterdam or two tagged "gold", the same label appears more than once. For plain property and collection lookups, the typed search string is also not applied to the returned values. The lists should be unique, and they should only include values that contain the search text, ignoring case.

The query methods in this socket class run `q.QuickSearch(searchString)` and then project the navigation path with `q.Select(path.ToString())`, `q.SelectMany(...)` or `q.Select(pointer.NavigationMapping.Name)`. Each non-null result becomes a `LabelValueItem`. Nothing collapses repeated values, so every entity that shares a city or tag adds another entry. QuickSearch matches the whole entity, probably across any searchable field. A customer can therefore match "am" through its name and still contribute a city that does not contain "am". I add `.Distinct()` to all three projections before the loop. That is cheaper and clearer than tracking seen labels in a HashSet inside each loop.

For the path-based single and collection branches, I also require `r.ToString()` to contain the search string with `StringComparison.OrdinalIgnoreCase`. A null search string is treated as empty, so it still matches everything. That overload of `Contains` needs `using System`. The third branch, which selects by mapping name, only gets `Distinct`, and I leave its filtering as it is. Distinct relies on the values' own equality, which works for strings and boxed primitives. For reference types it may not collapse anything. A test should add a second customer in Amsterdam tagged "gold". It should then check that searching "am" on city returns a single "Amsterdam", and that searching "L" on tags returns exactly "gold" and "silver", which pins down both the uniqueness and the case-insensitive filtering.